A conversation whose script ends with commands after its last message, such as a moon change following the final line, never finishes. Those trailing commands keep getting queued again, so the conversation still reports remaining commands. It should run them once and then end.

When every current state is completed, the refill loop clears `states` and walks `commands`. At a separator (Sync or ShowMessage) it builds states and removes the consumed commands. Commands that come after the last separator still become `CommandState`s, but nothing removes them from `commands`. On the next refill the same tail is queued again, so `HasRestCommands()` never returns false. The existing comment even describes this behaviour.

I'll fix it inside the same loop. When the index reaches the last command and that command has become a state, I clear `commands` and break. The tail then runs once, like a segment ending in a separator. A separate cleanup pass after the loop would only add a second place that decides what has been consumed. I also need to update the comment. The test should build a message followed by a `CommandSetMoon`, call `Update(true)` repeatedly, and assert that no commands remain.